On the bill operation screen, an item's assigned staff member (成就人) cannot be changed. Operators need to reassign an order item to a different staff member, choosing from the staff search, and then see the bill refresh with the new assignment. This keeps commissions and records correct.

The command switch handles operations on a selected item. For "更换项目", it fills the ChangeItem model from the bill and opens ChangeItemView. No case exists for swapping the staff on an item. I'm adding a "更换员工" case that uses the same guard as the other item operations. If CurrentClickSelectItemVM is null, it shows "请先选择项目" and returns. Otherwise it passes the bill and the selected OrderItem to a helper.

The helper opens StaffSearchView titled "更换员工" as an owned dialog. A separate editor view would be heavier, and reusing the existing staff search keeps selection consistent. The helper calls the existing ChgTpStaff(cardId, staffNo, orderId) only when the dialog returns true, and reloads through SelectDiscFunc only when that call succeeds. Cancelling the dialog or a failed change leaves the bill as it is. I still need to confirm that ChgTpStaff reports its own errors. Tests should cover the no-selection message, that cancelling makes no call, and that a successful change refreshes the bill.